Callers working with curves and vectors have to reach for the long helper names through the static class. They want a short, fluent way to get a curve's unit direction. They also want to test whether a vector is zero or points the same way as another straight from the vector itself. The aim is to keep geometry code in other features readable.

Today the geometry helpers offer GetVectorOfCurve, which other code calls on a curve. Its summary line, which would sit just above the hunk, is not visible to me. The visible body builds the vector from the curve's first end point to its second. IsVectorsEqualOrZero is a plain static method. It returns true when the vector is zero, or when its normalized form is almost equal to the other's normalized form within Tolerance. Because it is not an extension, callers must write the class name and pass both vectors. That reads poorly in chained geometry code. The new feature code elsewhere is probably about viewers and section marks, where this kind of check is common.

I am adding a Direction extension on Curve. Its doc calls it the unit vector from start to end. It simply forwards to GetVectorOfCurve. So whether the result really has unit length depends on that helper and on GetVector, and I still need to confirm it normalizes. I am making IsVectorsEqualOrZero an extension by adding "this". That keeps existing static calls compiling, so call sites need no change. One edge case stays as it is: other is still normalized even when it may be zero. That path is only reached when vector itself is not zero, so I should check how a zero other behaves there. Tests should pin down three things. Direction should equal GetVectorOfCurve for a line. The extension should return true for a zero vector. It should give the same results when called fluently and when called statically.